The USB scan in the installation details window can finish before the form's handle exists, so binding its result through Invoke can fail. The tests that open the window should wait until the device grid is actually bound, not only until the scan list is set.

In the form, the scan's continuation sets ListaDispositivosUSB and then calls Me.Invoke to bind BsDispositivosUSB and DgvDispositivosUSBAcoes. Invoke needs a window handle. A fast scan could finish before the form is shown, so I want the form to create its handle before the task starts if IsHandleCreated is false. That is better than just relying on the comment that the handle will exist in time.

In the test helper FAbreDetalhes, the wait loop stops as soon as ListaDispositivosUSB is not Nothing. That property is assigned before the Invoke runs, so the loop can exit before the grid is bound. Tests could then read an unbound grid. I'll poll DgvDispositivosUSBAcoes.DataSource through FControle instead, keeping the existing 20-second limit and the final DoEvents. That ties the wait to the last step of the Invoke. It also means the tests now wait for the binding, not only for the scan to finish.